Every piece of UI drawing code reaches the shared UI manager through `UiManager.Singleton`. That name is out of step with the more common `Instance` convention for singleton accessors. Each new skin or renderer has to remember the odd name, and a search for "Instance" misses all of these call sites. I want the UI manager reached as `UiManager.Instance` everywhere. That covers the button skin, the label, cloth-row and shadow-button renderers, and the manager's own nested helpers. Nothing should render or behave differently; this is purely a naming cleanup.

In this button skin, the draw routine goes through `UiManager.Singleton` for everything it does against the manager. It looks up the hovered control when the button is pressed, then checks whether that control's type code falls between 280 and 292 inclusive before tinting. It fills the control rect when the lowest bit of `skinFlags` is set and the state is not pressed. It fills the rect with the swapped or normal colour in one state. It draws four one-pixel horizontal lines at the top and bottom edges of the pressed background. Finally, it draws either the whole text layout or two split lines with their own flag masks. Every one of those calls is just a dereference of the shared manager followed by a method call.

The problem is only the accessor's name. `Singleton` describes the pattern rather than the role. The same spelling also appears throughout the other skins (`LabelItemRenderer`, `ClothRowDrawer`, `ShadowButtonSkin`) and inside `UiManager`'s own nested types, such as the dimming overlay, the focus search over `modalStack`, and the toast lifecycle. Because it is used so widely, a rename has to be thorough. A half-done rename either fails to compile or leaves two spellings living side by side.

I plan to rename the accessor outright rather than add `Instance` as a forwarding alias next to `Singleton`. An alias would compile immediately and let call sites move gradually, but it keeps two names for one object indefinitely. That is the inconsistency this work is meant to remove. Since every caller is in this project, a single sweep is feasible. I'll rename the declaration on `UiManager` and update every reference together. That declaration lives in `UiManager` itself, probably in a part of the partial class I still need to locate.

Behaviour must stay identical. In this file I change only the receiver expression. The arguments stay as they are: the rect coordinates, the `1f` line heights and the `bgRect.height - 2f` and `- 1f` offsets, the colour products with `bgTint`, and the `true` flags. The text flag masks also stay, including `textFlags & 18446744073709551600UL` and the second line's `| 32768UL | 4UL`. The hovered-control comparison, `alpha` scaling and `GameLog.RecordCode` markers stay untouched too. I have to be careful not to reflow or "tidy" any of these while editing nearby text.

Beyond the files already listed, I need to check every other user of the old name, including code that is not obviously UI. Nested classes inside `UiManager` write `UiManager.Singleton` fully qualified even though they sit inside the type, so a search limited to outside files would miss them. Code that refers to the member by string, through reflection, serialized names or editor scripts, would not be caught by the compiler, so that still needs a search as well. If anything outside this assembly binds to the old name, it would need attention too.

For verification, the main check is that the project compiles with no remaining `UiManager.Singleton` references. A text search for the old identifier should come back empty. Beyond that, a quick visual check should confirm the same pixels as before. I want to see the pressed button's edge lines and tint over a hovered control in the 280–292 range. I also want to see two-line split labels positioned as before, the shadow button's offset shadow, and the modal dimming overlay. Toasts should also still fade out and release their group elements.